When a loaded Delegates row has its DelegateID edited in memory before Save, the UPDATE matches on the new key value. It should change the row as it was loaded. The same fault affects Users and Settings. Without a fix, a save can leave the loaded row untouched and change a different record instead.

In this Delegates class, CreateParameters maps all four parameters to the row column of the same name with the Current version, and that includes DelegateID. The UPDATE's WHERE clause matches on @DelegateID, so if the key was edited in memory, the statement targets the new value. Then either nothing is updated, or another delegate's row is overwritten. The fix is to bind DelegateID to DataRowVersion.Original in CreateParameters and leave the other parameters on Current. The SET values should still be the edited ones.

The delete command also maps DelegateID with SourceColumn. The data adapter reads a deleted row's Original version whatever SourceVersion says, so delete already targets the loaded key. I only correct the comment that claims it reads Current. Users (UserID) and Settings (settingid) need the same change to their update parameters. Tests should edit the key before Save and assert that the originally loaded row changed and the row at the new key did not.